On the ERD diagram there is no way to select every table at once or to remove the selected ones. Users want both. Removing tables must cover two cases: deleting them from the subject area, so the deletion is kept on save, and simply clearing them from the view, for example when the diagram is reloaded. The diagram should also know which domain's area it is showing.

Right now the diagram control holds its nodes in diagram.Elements.Nodes, and each node has a Selected flag. The control also has coordinate helpers such as ToLocal, which works from StartPoint. Nothing acts on the selection as a whole, and the rest of the app has no way to learn that nodes left the diagram. I'll add three things: a SelectedNodes view, a select-all that sets every node's Selected and invalidates, and a delete-selected that takes a flag. The flag separates two cases. In one, the caller needs to know which nodes went so they are deleted from the area on save. In the other, the nodes only leave the view, as during a reload. I'm using one method with a flag rather than two nearly identical ones, because the removal work is the same and only the notification differs. I'll also add a nullable CurrentDomainId so the host can record which domain's area the diagram shows.

The selection is lazy over the node collection, and RemoveNode changes that collection, so I materialise it with ToList before removing anything. Each node is deselected before removal so no stale selection state lingers. I expect RemoveNode also drops the node's links, but I still need to confirm that. The NodesDeleted event fires only when notification was asked for and at least one node was actually removed. The host form, and whatever saves the area, still need to subscribe and mark those nodes for deletion. Tests should check four things. The event carries exactly the removed nodes. No event fires when the flag is false or nothing is selected. Unselected nodes stay on the diagram. Select-all followed by delete leaves the diagram empty.